On the sweep/hop tab, the N boxes for hop frequencies A and B start out not matching the frequency fields until someone edits them. Choosing N mode also leaves the MHz frequency inputs editable. The two views should agree from the start, and the unused inputs should be locked.

The constructor runs InitializeComponent and BuildRegisters, and nothing else on the hop tab. The handlers that turn HopFABox and HopFBBox text into the FreqANBox and FreqBNBox values therefore only fire on a later edit. Until then the N boxes keep whatever the designer gave them, not frequency × 1000 / PFD. I will call HopFABox_TextChanged and HopFBBox_TextChanged once after BuildRegisters, passing EventArgs.Empty. That reuses the conversion already there, with no second copy of the math to drift. With the default 2000 MHz, FreqBNBox should come out as 10000.

For the mode radios, I will add HopMHzRadio_CheckedChanged, which sets HoppingMHzPanel.Enabled from HopMHzRadio.Checked, and hook it up in the designer. Since HopNRadio is its sibling, checking it clears HopMHzRadio and the event still fires, so one handler covers both radios. Tests should check that FreqBNBox starts at 10000, that the boxes convert both ways (1000.2 gives 5001, and 4505 gives 901), and that checking HopNRadio disables the panel.